The rescue tests only cover the case where there is room in the team: a survivor loots the house, Rosa joins, and she gets the starter weapon. Nothing checks what happens when the team is already at SurvivorManager.MaximumSurvivors. In that case the house should still be looted away, but no one should join the team or the run's character list, and no weapon should land in the inventory. Add that coverage. The scene helpers it relies on should read clearly and be unambiguous to call from the tests, since more tests will build on them.

The scene helpers already build a whole rescue. AddSurvivorRescue puts in the lootable house spawner, whose houses hold a bit of food. It adds the survivor loot spawner, one house at a given position, and the team's character prefab if the SurvivorManager has none yet. It returns the inventory the starter weapon goes to. The existing J23_RescueSurvivor test inlines all of that setup, then clicks the house and checks the happy path. To test a full team, I want the same day built twice. So I'll pull the setup into a shared helper in the tests that returns the survivor, house, inventory and team. The full-team test can then lower SurvivorManager.MaximumSurvivors to 1 and restore it in a finally block.

While I'm in AddSurvivorRescue, the check for an existing character prefab reads the private characterPrefab field through manager.GetType(). That finds the field only if the runtime type is exactly SurvivorManager. If a subclass were ever found, GetField with Instance | NonPublic would not return the base class's private field, and the call would fail with a null reference on GetField's result. The field is declared on SurvivorManager, so I'll ask typeof(SurvivorManager) for it directly. I'll also import System.Reflection so the BindingFlags don't need the full namespace. The behaviour is the same for the plain SurvivorManager the scene builds.

The doc comment on AddSurvivorRescue runs its clauses together. With only commas, it's hard to tell where the spawner's description ends and the house's begins. I'll split the parts with semicolons so each piece the method adds reads as its own item. The meaning stays the same.

The generic builder behind WeaponPickup, PowerPickup, MapPiecePickup, EnergyPickup, KeyPickup and TombstonePickup is a private static named just Pickup. That bare name is easy to confuse with the public *Pickup methods around it. It may also clash with other helpers of the same name that the tests or other scene files reach for. I'd rather not guess at overload resolution, so I'll rename it to LootPickup to say what it builds: an AbstractCurrencyLoot with a collider and sprite, configured before it wakes. Every call site in this file moves with it. Since the method is private, nothing outside should need to change, though a quick search for other uses is worth it. Its body stays as is.

For the test, the edge cases matter. With the cap at 1 and one survivor already in the team, clicking the house and running the loop long enough should destroy the house. The test runs for 12 seconds, which I expect covers the loot time; I still need to confirm that against the loot duration. The team must still hold exactly that same survivor. RunStateFactory.Instance.Characters must stay empty, and the inventory must hold no equipables, so the starter weapon isn't handed to nobody. The shared helper should assert that the single alive survivor is the one it returns, so both tests start from a known team.

The happy-path test should keep its existing assertions on top of the shared setup. That way the refactor is checked by the test that already existed. The new test then pins down that a full team refuses the rescued survivor while the house is still consumed. Restoring MaximumSurvivors in finally keeps the static from leaking into other tests.